The scene setup in Canh_DK uses throwaway local names that read like leftover artefacts. One is `taoThongTin2`, the GameObject for the "TaoThongTin" panel, which sits beside the `taoThongTin` component field. The other is `nut2`, the joystick knob position in the status printout. These names suggest a second copy of something and make it easy to mix up the GameObject with its component. I want them renamed to descriptive Vietnamese names that match the rest of the file. Behaviour must not change.

Right now the setup code creates a GameObject named "TaoThongTin" and stores it in a local called `taoThongTin2`. It then adds a `TaoThongTin_DK` component to it and assigns that component to the field `taoThongTin`. The two names differ only by a trailing digit, yet one is the GameObject and the other is the component. The local is used several times: as the back-reference `taoThongTin.TaoThongTin`, as the parent for the InputField and "Thong bao" Text, and as the parent of the "Content" RectTransform. With names this close, mistyping one for the other would probably still compile in some spots and silently wire the wrong object. The status printout has the same problem on a smaller scale: `nut2` holds `joystick.js.anchoredPosition`, and the "2" carries no meaning.

I'm renaming the GameObject local to `bangTaoThongTin` ("the info-creation panel"), which separates it clearly from the `taoThongTin` field. I'm renaming `nut2` to `viTriNut` ("knob position"), which says what the Vector2 actually is. I considered renaming the field `taoThongTin` instead, but it is probably referenced elsewhere in the file, and a local rename stays contained. The GameObject's string name "TaoThongTin" and the child names stay as they are, because other code may look objects up by those strings.

Both variables are method-local, so nothing outside these methods needs to change. I only have to update every use inside each method, including the interpolated string that prints the knob's x and y. A test should confirm that the TaoThongTin object keeps its children (InputField, "Thong bao", Content) and its component back-reference. It should also confirm that the joystick line still prints the same "joystick knob (x, y)" text with one decimal.